Paging through the custom query result grid is broken. The go-to-page action for the custom search uses the matching-results data and refreshes the wrong grid. Users who page through custom query results get stale or unrelated data. Paging should refetch and refresh the custom query results themselves.

This action handles paging for the custom search grid. It computes endIndex and epp, where epp is either Model.EndIndex or the DefaultGridPageSize app setting. It then uses the refetch rule from ResultListGoToPageInternal. The trouble is that it applies that rule to the wrong data. It checks Model.MatchingResult for null and compares endIndex with MatchingResult's ChildNodesCount. When a refetch is needed it calls PerformSearch(ModelStorageEnabled), and at the end it calls RefreshMatchingResultsGrid. The comment even says so. The logic probably came from the standard result-list handler and was never changed for the custom query.

I'll keep the same rule but point every part at the custom query: the null check and the ChildNodesCount comparison use Model.CustomQueryResult, the refetch calls PerformCustomSearch(), and the refresh calls RefreshCustomSearchGrid with the page number. The StartIndex and EndIndex setup stays as it is, and I'll update the comment. PerformCustomSearch takes no storage flag, so I need to check that it still reads the updated StartIndex and EndIndex.

A test should cover three cases. A null CustomQueryResult causes a custom search. Going to a page past the loaded custom nodes, with endIndex also greater than epp, refetches. A page within the loaded results refreshes the custom grid without a search, and the matching results stay untouched.